Some local variable names in the contact grid module are opaque. The key-press handler for the grid's text editing control calls the control `a`. The popup code calls the popup's screen position `arg` and the all-call flag it passes to the editor `e1`. Anyone reading or changing this code has to work out what each one means. The names should describe what the variables hold, with no change at all in behaviour: same text limits, same popup placement, same flag logic.

In the key-press handler, the sender is cast to DataGridViewTextBoxEditingControl and stored as `a`. The code then builds the text as it would look once the typed key replaces the selection, and resets the text to "1" or "16776415" when that result is empty, does not parse as a uint, or exceeds ucContact.MaxNumber. Naming the control `box` makes the Remove/Insert expression much easier to follow. In the contact-editing path, `arg` is the point where `_popup1` opens, offset from the grid's location on screen. `e1` is set to true when the list has no all-call contact or the row itself is the all-call, and is then passed to `_ucEditor.Bind`. I'll call them `popupLocation` and `allCallEnable` so each name says its purpose.

This is only a rename, so I'm not touching the logic, even though the hard-coded "16776415" next to ucContact.MaxNumber deserves a separate look. One detail to watch is the lambda in the Find call, which already uses `a` as its parameter. It sits in a different method from the old `a` variable, so there's no clash, and I leave it as it is. All the renamed variables are method locals, so nothing outside these two methods has to change.

Since behaviour stays the same, any existing tests of the digit limit and the popup binding should pass unchanged. A build plus a quick manual check is enough: type into a contact number cell past the maximum, and open the editor both with and without an all-call contact in the list.